The arena is moving to server-matched opponents, but the hero data class can only describe the local player. Its farthest stage is a plain field, the pets and upgrade level come straight from the player's own managers, and there is no place for a profile's guild or for costumes loaded from saved ids. An opponent's profile would therefore show our stage, pets and looks. It should be possible to build hero data that carries another player's stage, pets, upgrade level, guild and worn or bagged costumes. The local player's behaviour must not change.

Today the hero data in IxdeZo.Data keeps CurMaxStage as a public ObscuredInt field. Nothing on the class exposes pets or upgrade level, so any code that draws a hero reads Singleton<PetManager> or Singleton<UpgradeManager> directly. That is always the local player. An opponent built from the server's answer has nowhere to keep its own values. I want one shape that both the player and an opponent can fill.

My plan is to turn CurMaxStage into a virtual property backed by a protected curMaxStage. I also add virtual CurrentPetSlot and UpgradeLevel properties whose base versions still return the managers' values, so the local player behaves as before. A profile type for opponents can then override them. I considered copying the player's data into a separate opponent class, but that would repeat everything the hero data already holds. Changing the field into a property keeps most callers compiling. Still, I have to check for any ref or out use of CurMaxStage, and for any save or JSON path that reads public fields and would now miss it.

For the guild and costumes, I add MySimpleGuildData and a LoadFashionData that takes lists of saved ids. A null list is skipped entirely. The bag list is cleared only when one is given. An id that GetFashionCopy cannot resolve is dropped. Worn pieces are marked IsEquiped and placed at BodyFashionList[FaPosition], but slots that the list does not mention keep whatever they held. I still need to look at how BodyFashionList is indexed. Tests should pin down these points: null lists change nothing, unknown ids are skipped, each worn piece lands in its position flagged as equipped, and the base CurMaxStage and CurrentPetSlot still reflect the player.